Pasting several blocks into the visual Lua script editor while a block is selected puts them in the wrong order. Each pasted block lands directly after the selected block, so a copied sequence A, B, C comes out as C, B, A. Pasted blocks should keep their copied order, with the first one right after the selected block. Pasting with nothing selected, which appends to the end, already works and should stay as it is.

The paste loop reads each BoLData node from PtwXML and gives the new BloqueLuaData a fresh SenteciaID from helperPTW.DameKeyNumerica(). If LUAPTW_Interprete.BloqueSeleccionado is null, it appends the block with BloquesDataAdd. Otherwise it calls BloquesData_Insert with the selected block every time. Since the anchor never moves, each new block goes in front of the ones pasted before it, and the sequence ends up reversed. The existing comment already describes this behaviour.

The fix is to move the insertion point forward after each insert. BloquesData_Insert takes a BloqueLUA_Controller and not a data object, so I can't just pass the last pasted BloqueLuaData. Instead I keep a reference to the selected controller, save its original _BloqueData before the loop, and point _BloqueData at each freshly inserted BLD. That way the next insert goes after that block. Once the loop ends, I put the saved data back. This probably relies on BloquesData_Insert locating the anchor through the controller's _BloqueData, which I still need to confirm.

The restore has to happen before ClearScript and the quiet re-render, and before IDBloqueSeleccionado is used to find the selection again. That ID is read before the loop, so it still holds the original block's SenteciaID. I also guard the restore against a null selection, so the append path stays untouched. For tests, I would paste three blocks after a selected block and check that they keep their order and sit directly after it. I would also check that the selection still resolves to the original block and that pasting with no selection still appends in order.